When a group has no name, its label and initial fall back to showing the group id. When a group's id or group id gets filled in later, the list does not refresh, so the label and initial stay stale or blank. They should update as soon as the id arrives.

The update routine on GroupItem collects the names of changed properties into a list and raises PropertyChanged for each. When Id changes, it already reports GroupId, EffectiveGroupId and AvatarColorKey. In the branch that runs after GroupId is updated and fills a missing Id, it reports Id, EffectiveGroupId and AvatarColorKey. Neither branch reports DisplayName or Initial. With a blank name those two are probably computed from the effective id, so bindings keep showing the old or empty text. The fix is to add DisplayName and Initial to both branches. I am not raising them only when Name is blank. Raising an extra notification costs little, and a condition would add a chance to get it wrong.

The name branch just after these probably already covers DisplayName when a real name arrives; I still need to check that. A test should start a GroupItem with a blank name and no id, apply a detail that supplies only the id, and assert that PropertyChanged fires for DisplayName and Initial. It should also check the case where only GroupId is supplied and Id gets filled from it.